The connect path in VpnConnectionManager has redundant logic: after handing the profile to the VPN runtime, it branches on the runtime's result, but both branches do the same thing. This makes the flow harder to read. The flow should be simplified without changing what callers observe.

After a successful profile fetch and validation, the method awaits _vpnRuntime.ConnectAsync and stores its boolean. If that value is false, it returns GetStatusAsync; otherwise it also returns GetStatusAsync. The check decides nothing. Whatever the runtime reports, the manager reports the state read back from GetStatusAsync. That is the right source of truth, because the runtime's own bool says less than the actual status. Separately, the fetch-failure branch puts the message in a temporary variable that is used only once, so I will inline the FormatConfigFetchMessage call.

I will await ConnectAsync and drop the check, leaving a single return of GetStatusAsync. I am not adding a special "connection failed" message for the false case, because the status query already covers it. I probably also want to look at the other implementations of the runtime interface, to see whether the bool return still serves any caller. A test should confirm that when ConnectAsync returns false, the result still equals what GetStatusAsync reports. It should also confirm that a fetch failure still yields Failed with the formatted message.